Each test has to create its own guest customer inline before it can visit a page as a non-administrator, and the Shop helper can only set the customer cookie. The new PaymentIyzico tests also need guests, and they need to choose language or currency by cookie. Reuse should be simple.

Right now the access-denied part of the Iyzico configuration test builds a Customer with a fresh CustomerGuid and a guest email. It inserts that customer through IRepository<Customer> inside shop.WithAsync and then calls shop.UseCustomer, which hard-codes the "Nop.customer" cookie name. The PaymentIyzico tests would have to copy those three lines, and they probably also need the "Nop.language" or "Nop.currency" cookies. So I'm moving guest creation into a Shop.AddGuestAsync that returns the inserted customer. I'm also generalising UseCustomer into UseCookie(name, id), so one method covers all three id cookies and the helper doesn't grow a separate method for each.

The caller here becomes one line: UseCookie("Nop.customer", (await shop.AddGuestAsync()).Id). The Id is only set after the insert, so it has to be awaited first. UseCookie adds another Cookie header each time it is called, so it is probably worth checking how several cookies on one client get combined. The test should still land on /Security/AccessDenied and show "Access denied".